Several source files carry `using` directives for namespaces they no longer reference. Among them are ServiceStudio.Base.Expression, ServiceStudio.Model.Expression, ServiceStudio.Model.DragDrop and ServiceStudio.EntityModel. These unused imports add noise, hide the real dependencies of each file and slow down tooling. Each file should import only the namespaces it actually uses.

The top of this file imports a number of namespaces that nothing in the file seems to need: ServiceStudio.Base.Expression, ServiceStudio.Model.Expression, ServiceStudio.Base, ServiceStudio.Deployment.Expression, ServiceStudio.Model.DragDrop, ServiceStudio.ExtensionMethods, ServiceStudio.Model.Expression.TypeDescriptors and ServiceStudio.EntityModel. The imports it does rely on stay in place. These include ServiceStudio.Expressions, ServiceStudio.DragDrop, ServiceStudio.PluginAPI.DragDrop and BridaNia.Model. The same leftovers turn up in sibling files, so I am doing one sweep across them rather than fixing them one at a time.

The risk is in ServiceStudio.ExtensionMethods and ServiceStudio.Base. Extension methods outside the enclosing namespaces are resolved only through `using` directives, so a call site can quietly depend on an import that looks unused. If that happens, the build either fails or binds the call to a different method. I also need to check that no type name was resolved through a removed namespace that is now ambiguous or missing. Runtime behaviour could change, so a clean compile with no new warnings is not enough to verify the change, and the existing test suite must follow.